The JSON wrapper's member lookup only returns a member when it is itself a JSON object, so members holding arrays, strings, numbers or booleans come back as null. Callers need to reach any non-null member, while members that aren't objects still report no members of their own.

Right now the wrapper holds a Nodes.JsonObject, and d(key) returns a wrapped member only when TryGetPropertyValue finds it and it is an object. An array or scalar member therefore looks the same as a missing one, so callers can't tell "absent" from "present but not an object". The cause is the pattern match in d together with the field being typed too narrowly to hold anything else. I'll widen the field and constructor to Nodes.JsonNode. d then returns a wrapper for any non-null member, and the object test moves to the receiver: if this node isn't an object, d returns null.

eg<T> gets the same receiver check, so it returns default(T) for a non-object node instead of failing. Other members of this class, and any code that builds a JsonObject or relies on d returning only objects, probably need a look. Tests should cover d on an array member (now non-null), d and eg called on such a wrapper (null and default), and d on a JSON null member (still null).